Several scripts use throwaway names like `temp` and `t` for values that have a clear role: the tagged items in GenerateOrder's `GetObjects`, plus the trolley, the order objects and the clapping customer elsewhere. This makes the logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In `GetObjects`, `temp` holds every GameObject tagged "Item", and `t` is each one as it is appended to `ServingObjects`. The same array sets the size of `OrderedObjects` and is the inner loop's match target against `Order[i].name`. With a name like `temp`, a reader has to trace back to the `FindGameObjectsWithTag` call to learn that it is the scene's items. I'll rename them `items` and `item`, and also update the `print` text so the log matches. The same cleanup goes into NewOrder (`trolley`, `orders`) and GameManager's `Clap`/`ClappAnim` (`customer`), so the scripts read consistently.

This is a pure rename. Calls, loop bounds, the append-without-clearing behaviour and the sizing of `OrderedObjects` all stay the same, and I won't fix anything else while I'm there. Nothing new needs a test. The only visible difference is the log text, which becomes "items count". A quick play-through should show the same ordering and matching as before.